When a saved workspace contains a FinViz screener, the EOD screener plugin does not bring it back. Its whole FinViz restore path is compiled out. Only End-of-Day screener items are recognised, so a FinViz screener window saved with a workspace silently disappears on reload.

FinViz screener workspace items should be restored the way End-of-Day screener items are: each one reopens as a FinViz screener control, is shown, and is tracked by the plugin. This matters because users expect every screener they leave open to come back with their workspace.

Right now `Restore` only ever matches `EndOfDayScreenerWorkspaceItemState`. The FinViz branch, the `_finVizScreeners` list and `RestoreFinVizScreener` all sit inside `#if UNRESOLVED_API`, so none of them are built. That branch also identified FinViz state by comparing `state.Id` with `FinVizScreenerGuiState.STATE_GUID`, which probably cannot be resolved in this build. The FV code itself is being cleaned up so it compiles: stale usings are dropped, and the finviz address becomes a configurable `Host` setting. That makes it realistic to switch the restore path on here.

I plan to lift the guards around the list, the `Restore` branch and `RestoreFinVizScreener`. I'll pull in `CtlFinVizScreener` and `FinVizScreenerWorkspaceItemState` from the FV namespaces through using aliases. For recognising FinViz state I'll use a type test, `state is FinVizScreenerWorkspaceItemState`, rather than keep the GUID comparison. This matches how the EOD branch already works, avoids depending on the GUI-state constant, and makes the cast that follows certain to succeed. The FinViz check stays ahead of the EOD check. That order only matters if the two state types are related, which still needs a look.

Not all of `RestoreFinVizScreener` can come back. `OnTreeToolbarItemSelectedAction` and `OnTreeToolbarItemAction` probably still rely on parts that do not resolve, so I'll keep just that subscription under `#if UNRESOLVED_API`. The new control is still constructed with `null, this, state` and shown with `FinVizDockUi_Show`. The earlier branch in that method, which already has its own `#endif`, is left as it is. Other code that uses `_finVizScreeners`, such as cleanup, may still be guarded and should be checked. The FV parameter, column and data-processing files must compile alongside this.

A test should restore a `FinVizScreenerWorkspaceItemState` and confirm it returns a `CtlFinVizScreener` built from that state on the render thread. It should also confirm an `EndOfDayScreenerWorkspaceItemState` still goes down the EOD path, and that unrelated states fall through unchanged.